The recent-files view models carry misspelled and misleading names, such as the `lastAcessDate` constructor parameter on `RecentCloudFileViewModel`. I want these names corrected and made consistent across the recent-files code, so the code reads clearly and is easier to maintain. Behaviour should not change.

`RecentCloudFileViewModel` takes a `lastAcessDate` parameter, which is misspelled, and passes it straight to the `RecentFileViewModel` base constructor along with the cloud file's name and `isFavourite`. The same typo also appears in `RecentSharedLinkViewModel`. `RecentLocalFileViewModel` has its own variant, `lastAccessData`, and spells the flag `isFavorite` where its siblings use `isFavourite`. I'll rename the parameter to `lastAccessDate` and pass it to `base` in exactly the same position, so the call order and the computed `FullPath` stay as they are.

Because this is a tidy-up across several files, I'll fix the other unclear names in the same pass. The `obj` lambda parameters become `fileItem`, the `ToRecentInfoViewModel` extensions become `ToRecentCloudFileViewModel`, and the helper that trims every trailing "/" is renamed to say so. Callers of the extensions need updating, and I still need to check that nothing passes these constructor arguments by name. No new test is needed; the existing tests should pass unchanged.